The media type enumeration was cleaned up: the image member is now PICTURE, the misspelled GIF member is now GIF, and the plain text member is now ARCH_TEXT. The view models that reference the old member names no longer compile. The affected code filters widgets for folding and sets text duration. Those files also carry a long list of using directives that nothing in them needs, which makes it hard to see what they actually depend on. Please bring these files in line with the enum so the UI builds again, keeping the widget filtering and duration behaviour the same.

This view model filters widgets in two places. The first is a loop that parses `widget?.Type` with `System.Enum.TryParse` into a `MediaTypeEnum`. It skips any widget that fails to parse or whose type is not one of the still-image, video or GIF members. The second is `IsUnsupportedFoldWidget`, which compares `widget?.Type` against the still-image and video names using `StringComparison.OrdinalIgnoreCase`. Both places name the enum members directly: `MediaTypeEnum.IMAGE`, `MediaTypeEnum.VIDEO` and `MediaTypeEnum.GIG`. The enum now has `PICTURE` and `GIF` instead of `IMAGE` and `GIG`, so those references break. A sibling view model has the same problem in `SetJtTextDuration`, which checks `MediaTypeEnum.Text` and now needs `MediaTypeEnum.ARCH_TEXT`.

The fix is a direct rename at each use site. `IMAGE` becomes `PICTURE`, `GIG` becomes `GIF`, `Text` becomes `ARCH_TEXT`, and `VIDEO` stays as it is. I considered adding aliases or obsolete members to the enum to keep the old names compiling. I'm not doing that. Two names for one value in the enum would make `ToString()` ambiguous. That matters here, because `IsUnsupportedFoldWidget` compares against `PICTURE.ToString()`, and the duration check compares `widget.Type` to `ARCH_TEXT.ToString()` with plain equality. The rename should be the single source of truth.

The part I need to think through is the data. Both checks depend on the string stored in `WidgetData.Type`. The comment above the loop notes that the parse is case-sensitive and that a null Type fails to parse. So if saved programs still hold type strings that match the old member names, such as "IMAGE" or "Text", those widgets would stop matching after the rename. They would be skipped in the loop, treated as unsupported by `IsUnsupportedFoldWidget`, and miss the duration adjustment. I still need to check where `Type` gets written and whether existing projects are migrated or serialized from the enum, so that the stored strings follow the new names. The two checks also differ in case handling: one is case-sensitive and one ignores case. I'm leaving that alone, but it deserves a look when confirming what the stored strings look like.

The second part is cleanup. These files import a large number of namespaces that nothing in them uses: database, message center, network, task center, dialog, widget and AI beautify service namespaces, plus a duplicate `brireria.Base.Utils.Helper` alongside the correctly cased one. There is also a `MessageCenter` alias. I'll remove the unused usings and keep the ones the file still needs, such as `Brireria.Core.Program.Models.Enums` for `MediaTypeEnum`, the ReoGrid import, and the type aliases like `Color`, `Point` and `Task`. Some of the removed namespaces may have moved or gone away along with the enum rework. Either way, trimming them means the build only depends on what the code uses. The other view models get the same treatment.

Other code probably references the old member names too: converters, import code, templates and serialization helpers. A project-wide search for `IMAGE`, `GIG` and `MediaTypeEnum.Text` is needed so nothing is left half-renamed. Any string literals that spell the old names by hand, outside of `ToString()`, should be checked as well.

Tests should pin down the following. A widget whose `Type` is the `PICTURE`, `VIDEO` or `GIF` name passes the filter in the loop. A null, unknown or wrong-case type is skipped. `IsUnsupportedFoldWidget` returns false for picture and video in any casing and true for GIF and other types. `SetJtTextDuration` applies its rich-text handling only when the type equals `ARCH_TEXT`. A round-trip test from saved project data would show whether older type strings still resolve.